The two display-mode buttons in this plot control still assign display modes under names the rest of the plot code no longer uses. Each button should switch the plot model to separated or overlaid mode, so its layout and settings follow.

Right now the first button's handler sets PlotModel.DisplayMode to PlotDisplayMode.SingleGrid, and the second sets it to GroupedByPhysicalQuantity. Both assignments run inside a MouseMessageFilter scope. The surrounding plot code now uses a single vocabulary: Overlaid and Separated for display modes, and CartesianX and CartesianY for axes. The layout switch picks SetLayoutForOverlaidMode or SetLayoutForSeparatedMode from those names. The overlaid column-count and rows-per-page handlers only act when the mode equals Overlaid, and the properties controller branches on Overlaid. These buttons are the odd ones out, so I map the first to Separated and the second to Overlaid.

I keep the current pattern of only writing the model. The comment in the first handler says the DisplayModeChanged subscription calls ApplyModelToView, so the view picks up the change without any extra call here. Adding aliases for the old names would keep two vocabularies alive, so I don't. Any other callers that still use the old mode names need a look.

A test should click each button and check two things: the resulting DisplayMode, and that the matching layout method runs. It should also check that the column-count handler reacts only after the overlaid button.